The fish-bank and algae movement code has small bits of noise that make it harder to read. There are redundant (float) casts on MathHelper constants, and in the algae target update there is a temporary that only copies another value. This is a cleanup. Behaviour must not change: fish-bank vertical turning and algae swaying should act exactly as they do now.

In the fish-bank update, yMaxAngularVel divides FishBankMaxAngularVelocity by (float)MathHelper.PiOver2. In the algae update, theta multiplies time by (float)MathHelper.TwoPi divided by AlgaeSinForcePeriod. The surrounding code does float math with these values, so the constants are probably already floats and the casts do nothing. After that, sinForce is copied into a local named force, and force is used only once to add force * dt to targetVel. I plan to drop the casts and the copy and use sinForce directly.

The one risk is the casts. If MathHelper here were a double-returning helper, removing the cast would widen the expressions to double, and assigning the result to float would then fail to compile. So I need to check the MathHelper definition, not assume. Wrapping time to AlgaeSinForcePeriod keeps theta small, and that does not change. I am not wrapping the constants in new names or restructuring the force integration, because the aim is tidiness without risk. Other files get matching tidy-ups of one-use temporaries at the same time. No new test is needed. Any existing checks on algae target paths or fish-bank vertical limits should give identical numbers before and after.